Several test classes each carry their own copy of a small private helper that reads the main window's private LoadData field and casts it to the command set. SheetTests and DisplayTextTests do the same cast inline. The copies can drift, and each one needs its own import of ComCommandCheck. I want one shared way, in the common test helper module, to get the commands the main window has loaded, with every test class using it.

Today FileTests, MainDispTests and TransferTests each define a private shared Loaded that calls Ui.Field(m, "LoadData") and casts the result with DirectCast to ComCommand. SheetTests and DisplayTextTests write out the same cast inline. So the name of the private field and the cast sit in five places. If the field is renamed or its type changes, every copy has to be found and fixed.

The Ui module already holds reflection helpers such as Field and the method invoker. I'll add a public Loaded(m As MainDisp) there that returns ComCommandCheck.ComCommand. It is fully qualified, so the module needs no new import. Putting it in Ui keeps it next to Field, and the call sites read as Ui.Loaded(m). Once the local copies are gone, FileTests, MainDispTests and SheetTests no longer need Imports ComCommandCheck, so I'll drop those imports.

TransferTests still uses ComCommandCheck elsewhere, probably, so its import stays. While I'm there, I'll replace its inline register-comparison loop with the existing AssertDeviceHolds. I'll also inline the one-line DeviceStandIn_DetachAll wrapper as a direct TalvilioComm_V203.DeviceStandIn.DetachAll() call. I still need to check that AssertDeviceHolds compares registers the same way the loop did, including the sign handling for words above &H7FFF. Otherwise behaviour is unchanged, so the existing tests serve as the check, and no new test is needed.